The server's balance methods for a reservation, for a group, and for payments on a reservation return whole numbers. Cents are cut off before the figures reach the client. Balances, outstanding amounts and paid totals therefore show up short on screen and in generated documents, which matters wherever money is reconciled. The charges-on-conference figure already keeps its cents, so the outputs also disagree with each other. These three figures should return the exact decimal amounts.

The server also needs to expose three operations the client now relies on: the check-out permission message, the goods-received (GRV) header details, and saving goods-on-hand.

Today CalculatePaymentsOnReservation, CalculateReservationBalance and CalculateBalanceOnGroup each call into SdhTransaction (CalcPaymentsOnReservation, CalcReservationBalance, CalcBalanceOnGroup). They then pass the result through WholeAmount and return an int. CalculateChargesOnConference, just below, already returns decimal directly. The truncation is the cause of the lost cents. Probably it is a leftover from an older contract rather than a deliberate rounding rule. I will make these three methods return decimal and hand back the SdhTransaction value as is. I won't switch to a rounding helper, because rounding would still drop the cents. I'll leave WholeAmount itself alone, since other callers may still use it.

Changing the return type changes the service contract. Client-side proxies and every caller that stored these results in an int need a look and a regenerate. That includes the document code, which now works with BelraBex types and decimal sums. Negative balances and credits should pass through unchanged now that no conversion step is involved.

In the same area I am adding three thin pass-throughs that the client expects.
- GetAllowCheckOutMsg forwards to AllowCheckOut.GetAllowCheckOutMsg and returns its ResponseStruct.
- GetGRVHeaderDetails forwards to GoodsReceived.GoodsReceivedHeader.GetGRVHeaderDetails.
- SaveGoodsOnHand forwards to GoodsOnHand.Save.

None of them adds any logic of its own, matching the surrounding wrappers.

Tests should pin down three things:
- A reservation whose payments or balance carry cents, such as 1234.56, comes back with those cents intact, not 1234 or 1235.
- A group balance keeps its fractional part in the same way.
- A document built from these figures shows the exact amounts.